The message-box form's style enum only offers long names such as YesNo_DafaultYes or OKCancel_DafaultOK. Callers want short, intention-revealing names (YesNo, YesNoCancel, OkCancel, Information, WARNING, Question, Question_YesNo, Confirm, ExclamationWithYesNo, Green) that behave exactly like an existing style, so calling code reads naturally.

The enum inside FormShowMessage lists one member per button layout and default: Message, the YesNo_Dafault variants, the YesNoCancel_Dafault variants and the OKCancel_Dafault variants. Every caller has to spell out the default button through these awkward names, and there is no way to say what a dialog means, such as a warning or a confirmation. I don't want to add new values, because the form's handling code would then need new branches for layouts it already draws. Instead I make each new name an alias set equal to an existing member, so it maps onto a layout that is already handled: Information becomes Message, Confirm and WARNING default to No, and Question defaults to Yes.

Aliases share values, which has side effects. ToString and the debugger may report either name for a shared value. Enum.GetValues returns a value once per name, so a loop over it repeats entries. A switch cannot list both an alias and its target as cases, so I still need to check the switches that use this enum and update the callers that should use the new names. A test should confirm that each alias equals its intended member and produces the same buttons and default button as that member.